The rule and condition enums in the data layer have been renamed across the project, and the management page that serves the rules editor over Ajax still uses the old member names, so it no longer compiles. The page needs to follow the current names. What the admin sees must stay the same: the client keys it accepts (such as "docname_contains", "filesize_smaller", "convert_2", "move") and the localized descriptions it returns. Rules built in the editor should keep mapping to the same conditions and actions. They should also keep their kilobyte/byte handling for file-size conditions.

This page converts between the rules editor's wire format and the rule model. It turns client strings into RuleConditionType and RuleActionType values in ParseConditionTypeFrom and the matching action parser. Its Stringify overloads switch on those enums to build localized descriptions. It resolves the queue for a move action and the user for a change-user action. It creates new rules with a default "print in color = False → convert to black and white". And it converts file sizes between kilobytes and bytes when a file-size condition is edited or echoed back. Every one of these paths names enum members directly: PrintInColor, DocName_contains, FileSizeBiggerThan, SendingHost, Move, ConvertToEcoBW_Duplex and so on.

Those names no longer match the enums. The same kind of rename is happening nearby: ReportField, UserCreatorType, LoginType, UserAccType, DeviceType and PrintJobStatus members change in the report, Chrome user-creation and Ewb2 code. So this is part of one rename across the codebase, and this file just has to catch up. The mapping I'm using is DocumentName, DocumentNameEndsWith and DocumentNameStartsWith for the three doc-name conditions. The size and page conditions become FileSizeSmaller/FileSizeLarger and PagesSmaller/PagesLarger. SendingHost becomes Client, PrintInColor becomes Color and PrintDuplex becomes Duplex. On the action side, Move becomes MoveTo, ConvertToBW_Duplex becomes ConvertToDuplexBW, ConvertToEcoBW becomes ConvertToEB, and ConvertToEcoBW_Duplex becomes ConvertToDuplexEB. AppName, PaperFormat, Delete, ChangeUser, ConvertToBW and ConvertToDuplex keep their names.

I could add a translation layer or aliases so the old identifiers still resolve. That would only keep two vocabularies alive for one enum, and every other caller is moving to the new names directly. So I'll rename the references in place. The client-facing string keys in the parsers and the text keys like "rules.condition.type.docname.contains.desc" stay exactly as they are. The browser side and the language files then need no change, and the old "sendinghost" key simply maps to Client now.

One thing changes that the client can see. The condition-change response adds "conditionType" from rule.Condition.Type.ToString(). After the rename it sends the new member name, for example "Color" instead of "PrintInColor". I need to check whether the editor's script reads that value and compares it against the old spellings. If it does, that comparison has to follow the rename too. I'll also check how rules are persisted. If condition or action types are stored by name rather than by numeric value, existing rules would be affected by the rename in the data layer. That is outside this file but matters for correctness.

The file-size logic has to keep working with the renamed pair. Both the input branch (kilobytes times 1024 into bytes) and the output branch (bytes back to kilobytes for the edit field) test for FileSizeSmaller or FileSizeLarger. If I miss either check, file sizes would silently be stored or shown in the wrong unit while still compiling. The move-action lookup that parses a queue OID also has to test MoveTo in both places it appears. Otherwise a move rule would fall through and show a raw value.

Tests should check that each client key in both parsers still yields the intended enum value. They should check that Stringify returns the right localized text for every renamed condition and action, and that a new rule is created with the Color condition and ConvertToBW action. For file sizes, entering 5 for either file-size type should store 5120 and echo 5 back. Unknown keys should still raise the unsupported-type exceptions.